The generated save code for a multi-select list loops Count times, once per list item, when it asks for the next selected index. It should loop once per selected item, so only the selected entries are saved and the walk over selections stops where it should.

Today the emitter resets the index (F_i_declared) to -1 and then writes a FOR j|dummy loop over [0 TO F.<name>.Count-1]. Inside the loop, each call moves i forward from the previous selected index to the next one. j only counts passes, so the number of passes has to equal the number of selected items. With Count, the loop runs once for every item in the list. When fewer items are selected than exist, the extra passes keep asking for a "next" selection that isn't there. That probably yields -1 or a bogus index, and then a wrong Config entry gets written.

The fix is to bound the loop by Sel_count-1 instead of Count-1. I keep the reset-before-loop ordering and the comment about it, and I reword the loop comment to say "selected item". When nothing is selected, the range runs 0 to -1, which should mean zero passes. I still need to check that the runtime treats that range as empty. In the test I add a check that the full generated text contains the exact emitted line "\t FOR j|dummy IN [0 TO F.Picks.Sel_count-1] :".